The three statistics routines that fill each count column (integer-typed, default 0) in the result table can fail at that assignment. The count value's runtime type often differs from what the forced integer conversion expects. The routines should store the count without error so the report builds.

In three places the code builds a result DataTable, adds the count column with DataType typeof(int) and DefaultValue 0 if it is missing, and then writes row[colName] = (int)tempCount. The AVG column is handled right after. I still need to check where tempCount comes from. It is probably an object, such as the result of a Compute or an aggregate, or some other numeric type. If it is a boxed long, decimal or double, the (int) unboxing cast throws InvalidCastException before the row is populated. That would explain the failure.

The fix is to drop the cast and assign tempCount directly. DataRow then converts the value to the column's declared int type itself. I prefer this to swapping in another cast, which would still guess the source type. The same line appears in all three routines, so each gets the same change. Edge cases a test should cover: a count boxed as long or decimal stores correctly as int, and DBNull or null is handled by the column's own rules rather than by a cast. A fractional value would be converted by the column rather than truncated by a cast, so I should confirm counts are whole numbers. A test should run each routine with such data and check the count column values.